In the chan-le table, a bet is always charged to whichever seat comes first in the room's player list. That seat is not always the local player's, so another player's total can drop. The exit button also skips the server and drops the player straight back to the main menu. Bets should come off the player's own seat. Leaving should go through the server, and pressing exit a second time should cancel a pending leave.

ClickBienButton flies the chip from PlayerChanLeManagerList[0] and subtracts currentSelectedBetMoney from that entry. Its comment assumes seat 0 is the local player. The list probably follows the order of the EnterRoomResp seats, though, so when another player is listed first, their total goes down instead of mine. I'll find my entry by comparing playerID with myPlayerId. I'm not using an index or the seat's slot number because neither one tells me which entry is mine. If no entry matches, Find returns null and this throws. That should only happen before the room is entered, and it still needs a look.

LeaveRoom currently calls onChangeRoom(1, 0) to fake a move out of the room. I'll have it toggle isRegisterLeaveRoom and then call process.LeaveService or process.CancelLeaveRoom. It only does this while isServerResponse is true, and it clears that flag afterwards. That blocks repeated presses until the server answers. The response handler that sets isServerResponse back to true still needs checking. The test should list the other player first in EnterRoomResp, bet, and then assert 40.000 on my seat and 80.000 on theirs. It should also click exitGameTypeButton and wait for LeaveServiceReq 601 before pushing LeaveServiceResp.